The vehicle-repair area of the WCF REST service is read-only today for four kinds of data: maintenance types, vehicle groupings, maintenance definitions and maintenance records. The service can list them, fetch them by id and check for duplicates, but a client cannot create, edit or delete any of them through the service. We need create, update and delete endpoints for each of these four entities, following the same JSON conventions the service already uses, so the web UI can manage this catalogue data itself instead of relying on direct database edits.

This is the service contract interface for the Lansazo WCF service. In the vehicle-repair block it has GET operations such as MantenimientosTiposGet, AutomotoresAgrupGet, MantenimientosGetById and MantenimientosRegFind, plus duplicate checks like MantenimientosTiposDuplicada and AutomotoresAgrupDuplicada. It also has a few POST actions such as GenerarTiempoMaquina. Nothing here lets a client persist a new, edited or deleted Reparacion_Automotores_Mant_Tipos_NoRef, Reparacion_Automotores_Agrup_NoRef, Reparacion_Automotores_Mantenimientos_NoRef or Reparacion_Automotores_Mantenimientos_Registros_NoRef. The duplicate checks only make sense before a save, so the write side is what's missing.

For each entity I'll expose one resource path, such as MantenimientosTiposSaveChanges, and register three operations on it distinguished by HTTP verb: POST for create, PUT for update and DELETE for delete. WCF's UriTemplate dispatch allows the same template under different methods, so the client works against a single URL and picks the verb. I could have used separate paths like ...Create and ...Delete, or one POST with an action flag in the body. The verb-per-operation shape keeps intent in the HTTP method, which is what a REST client expects. The suffixes _CREATE, _UPDATE and _DELETE give the three methods distinct .NET names, since WCF needs unique operation names.

Every new operation takes the entity as the whole request body, so it uses BodyStyle Bare, like GenerarTiempoMaquina. The GET operations use WrappedRequest because they bind query parameters, and that doesn't apply here. Request and response are JSON, matching the rest of the contract. Three entities return ModificacionUI_V2, which is probably the richer result type used for newer save endpoints. MantenimientosSaveChanges_* returns EntidadBaseUI instead. The service implementation of maintenance saves probably already produces or needs that shape, and I should confirm it before committing to it. The return type is part of the wire contract, so changing it later would break clients.

One edge case is DELETE with a body. WCF accepts it under Bare, but some HTTP clients and proxies drop or reject DELETE payloads. The front end has to send the entity, or at least its key, in the body, and I need to check that its HTTP layer really does. Update and delete also need a missing or stale id to come back as a clean result instead of an unhandled fault. That belongs in the implementation. The implementation should probably also reuse the duplicate checks before create and update.

Beyond this interface, the service class must implement all twelve methods, or the project won't compile. Each method needs the real persistence logic for its entity. The CORS or OPTIONS handling, if the service has any, must accept PUT and DELETE on these paths. The client code then has to call them.

Tests should verify the routing first: a POST, PUT and DELETE to each SaveChanges path reaches the matching operation, and a JSON body deserializes into the right NoRef type. After that, a round trip per entity: create, read it back through the existing getter, update, confirm the change, delete, and confirm it's gone. The tests should also check the response shape of ModificacionUI_V2 and EntidadBaseUI, and what happens when an update or delete names a missing id.